The template factory methods in UpLive.UI.Templates, saleEntry and promotersWithDate, store each new object in a local variable and return it on the next line. This adds noise to code that is otherwise a straightforward build-and-return. Simplify these methods so they return what they build directly. Keep the templates, cells and layouts producing exactly the same result for callers.

Right now saleEntry(EventHandler functionDelete) builds a DataTemplate into a local named dataTemplate and returns it a few lines later. promotersWithDate does the same, and inside its lambda it also assigns a new XLabs.Forms.Controls.ExtendedViewCell to a local named cell, only to return it. Nothing else touches these locals in between, so they are pure ceremony. I'll return the DataTemplate straight from both methods. In promotersWithDate I'll also return the ExtendedViewCell initializer directly, keeping its properties as they are: View set to stackMain, ShowSeparator, SeparatorColor black, ShowDisclousure, and zero SeparatorPadding.

In saleEntry the cell local has cell.View = labelValue set on it before it is returned. It is not a plain assign-and-return, so I'll leave that part alone rather than change how the cell gets built. This is purely a refactor. The object graph each factory produces, and the order in which children are added to stackMain, stay the same. The signatures don't change, so callers need no edits. No new tests are strictly needed. At most, a check that each template's CreateContent still yields a cell with the expected View would confirm nothing shifted.